The mod's own plants never show up in zones that are populated after generation. Placement only works for entries that are also in the game's zone vegetation list. The mod's vegetation set should spawn in each zone no matter what that list holds.

Today the per-zone placement loop goes over ZoneSystem.instance.m_vegetation and keeps only entries that Vegetation also contains. That makes placement depend on the game's list holding the same ZoneVegetation objects the mod tracks. If the entries are never registered there, or are copies rather than the same references, the filter matches nothing and the zone places nothing. The global key is still set before the loop, so the zone is marked done anyway and is never retried. The other files that change probably stop putting the mod's entries into the game list, which would leave this filter empty.

The fix is to iterate Vegetation directly. It is the authoritative set, and the rest of the loop already only reads m_min, m_max and the zone position. Ordering of the global-key check and the random chance per entry stay the same. A test should check that a fresh zone can place items even when m_vegetation lacks the mod's entries. It should also check that a second call for the same zone still returns 0.